Several game behaviours have no automated check, so a regression in any of them would go unnoticed. The behaviours are: the kappa NPC's follow-up line and the bomb it hands over; the harvester listing only the crops still missing; picked crops, collected frogs and a taken toolbox staying gone after a level reloads; and a bad barrel bouncing the player upward without giving points. I want scenario tests in the quest test suite that pin each of these down the same way the existing quest scenarios do.

The quest suite already drives scenarios through Run.Start, Talk, Arrive and Run.Hold, then checks Level.talkings, positions and GameFlow.quests. The bomb scenario stops once it has checked which bombs exist. It never talks to the kappa again, so nothing checks the next line, "kappa_npc_4_9", or that a Bomb object exists after that talk. I can extend that test in place rather than copy its setup.

For the harvester, I set quests[1].one and quests[3].one to 1 before talking. The expected line is built from the Locale translations of farmland_npc4_8, farmland_npc4_9 and farmland_npc4_11, joined, with the last character replaced by a period. I build the string from Locale.Instance and do not hard-code text, so the test survives wording changes and still pins the structure: which pieces appear, and the trailing period. I also assert that quests[1].one is still 1, so that talking does not change quest progress. That stays the same only if the harvester code leaves it alone, which the assertion enforces.

For reload persistence, I set the quest state inside the level setup callback before the NPCs exist: quest 3 at 1, quest 13 at 1, quest 5 at 2. I then place a Crop with cropid 1, a MiniFrog with questid 13, and a Toolbox. After Start, each one's NPC and SpriteRenderer should both be disabled. I check both components, because hiding only the sprite would leave an invisible object you could still talk to. The exact mapping from crop id to quest index probably lives in the Crop code and is worth a look when reading a failure.

For the barrel, I build it by hand with Scenes.Make, Box and Sprite. I add an Enemy with startingHealth 1 and then Barrel, and hold "d" for 20 frames. The assertions are that the barrel is destroyed, that the player ends more than 10 units above the starting y, and that Run.Player.miniscore stays 0. The bomb and barrel scenarios end with NoException, so hidden errors also fail those tests.